The Lazada product views no longer line up with the shared shop API: the helper they use to locate the per-site brand list (for example "MYLazadaBrand.txt") and the Lazada shop-type name have changed. The module needs to build again and keep finding each site's brand file.

Right now this view builds the brand file path from OnlineShop.GetPlatformDataPath(ShopType.Lazada) plus the shop site and "LazadaBrand.txt". If that file exists, it reads the lines, drops blank ones, removes duplicates and sorts them. If the file is missing, Brands stays null. Either way "No Brand" is appended last. The shared contract now appears to expose GetPlatformPath, and its Lazada enum member is capitalised. So this call site, and its twin in the other Lazada view that still says ShopType.lazada, have to move to GetPlatformPath(ShopType.Lazada). The shop-creation and navigation code in the Lazada module also needs adjusting to the same contract.

I could add a GetPlatformDataPath alias to keep old callers compiling. I'd rather use the one helper the contract now offers, so there is a single source for the platform folder. One thing still needs a look: whether GetPlatformPath resolves to the same directory that existing brand files sit in. If it doesn't, File.Exists fails quietly and the brand list just stays null. A test should check that site MY resolves to MYLazadaBrand.txt under the platform path. It should also check that an existing file gives a sorted, de-duplicated list with "No Brand" last, and that a missing file leaves Brands null.